In the AI production routine that marks divisions for suspension when supply or oil needs go past what the nation can produce, the local holding the nation's divisions is just called `list`. The name says nothing about what it holds, so both the supply and the oil passes are harder to read and check than they should be. I want that local to have a name that says it holds the nation's divisions, with the routine's behaviour left exactly as it is.

Right now the method declares `List<Division> list = null`. If `neededIP` is above `MaxPossibleSupplyIP`, it fills that local from `WorldController.Instance.GetDivisionsOf(this.GetNation())`. It then goes through it, and for each division that uses supply, is not in battle and sits on a place the nation owns, it removes the division from the collection and calls `MarkDivForSuspension`. The oil pass does the same thing for `neededOilIP` and `MaxPossibleOilSupplyIP`, adding a check on `UsesOil`. It refills the same local rather than declaring a new one. The only problem is readability: `list` names the type and not the contents, and the loop variable is already `division`.

I'll rename the local to `divisions`. I'm keeping it as one variable shared by both passes and not splitting it into two, because splitting would be a structural change on top of a naming one. A straight rename keeps the reads and writes in the same order, so the outcome can't change. I need to update every use: the declaration, the assignment in each pass, the collection each `foreach` walks, and the `Remove` call in each loop body. I also need to check the rest of the method for any later use of `list`, probably after the oil pass, and rename it too so the code still compiles.

There is no new behaviour to test. What matters is that the project still builds and that the existing suspension behaviour for both the supply and the oil paths stays the same.